The screen builders for the main menu's extras (Achievements, Credits), the play screens and the tool screens each repeat the same animator setup. Where a screen should not pop on cancel or pause, they also write ScreenState's private popOnGamepadStart field through their own reflection call. Each screen setup should be written once and shared, so the builders stay consistent and a fix lands in one place.

Today the Achievements screen builder animates its root with an "Open" clip firing OnOpenComplete and a "close" clip firing OnCloseComplete, then reads the Animator back. The load, brightness and locale builders do the same. WorldScreens already has a private Opens helper for exactly this, plus a private KeepOnCancel that clears popOnGamepadStart. The Credits builder here and ChooseHero in PlayScreens each call typeof(ScreenState).GetField themselves, which is why this file imports System.Reflection.

MainMenuScene already offers an internal Set for private serialized fields. I'd rather extend that than promote KeepOnCancel, because it is general. It only looks at target.GetType(), though, and popOnGamepadStart is declared on ScreenState, not on CreditsScreen. So Set has to walk up the base types until it finds the field. I'll also move Opens into MainMenuScene as internal and have every builder that repeats that setup call it. The System.Reflection using then drops from this file.

The animator and the popOnGamepadStart value should come out the same as before. A test should check two things on the built credits screen: popOnGamepadStart is false, and the Achievements animator still carries the "Open" and "close" clips with their events. If a field name is misspelled, the loop probably fails with a null BaseType rather than a clear message, which is worth a look.